When the dirt overlay fades out, it does not always end fully transparent. A faint trace of dirt can stay on screen after the fade finishes. Once a fade completes, the dirt image should be completely invisible, whatever fade time was used.

FadeDirtCorutine starts alpha at 255 and steps it down every 0.05 s. The image colour is applied inside the loop, and only after that does it wait and subtract the step. The loop then exits once alpha is 5 or less. Because the decrement comes after the colour is applied, the last value written to dirtImage is probably the one from before the final subtraction. The snap-to-0 below 15 only helps if the loop gets one more pass to apply it. So, depending on fadeTime and the step size, the image can be left at a small non-zero alpha.

I could reorder the loop so the colour is applied after each decrement, but that changes the timing of every step. Setting dirtImage.color to alpha 0 once the loop ends is the smallest fix and guarantees the end state. I still need to check that the white tint in Color32(255, 255, 255, 0) matches the colour the loop uses.

I also want to look at StartFadeDirt being called again while a fade is already running, since overlapping coroutines could fight over the colour. I'll update the summary comment to state the final value. A test should run the fade with a few fadeTime values, including 1 and a very small one, and assert that alpha is exactly 0 once the coroutine completes.